The Insight3 form code still refers to the shared library types by their old CNI names: CNITextBox, CNIAdmin and CNIListTextBox. The library now exposes these under NORMETO names, so every call site has to follow the rename, or the project will not build against the current library. This file also pulls in namespaces it no longer uses, normeto.libs.wf and Components. Behaviour must stay exactly the same. That covers the diagnosis-code tooltip, the Allscripts web-service setup, the editDrug setting, and the special-RX tab refresh. Only the names the code uses should change.

Right now this file reaches into the shared library under the CNI prefix. In the diagnosis lookup, when a code matches, it checks CNITextBox.current_focus and shows a "Found Diagnosis Code: " tooltip on that control for 3000 ms. It reuses one promptDiagList_tt, created on first use. The Allscripts sign-on builds ASWebServices from CNIAdmin.rootDir, the paid entries, and three CNIAdmin.IPv6String(allscriptsInfoHelp[n]) values. The tab setup reads CNIAdmin.getBoolIniVal("editDrug"). The special-RX refresh casts controls in gbSPrx to CNIListTextBox to clear old_data, and formats dates with CNIAdmin.displayDate.

The need is a library rename. Admin, text box and list text box types are moving to NORMETO names: NORMETOAdmin, NORMETOTextBox, NORMETOListTextBox. The other files being touched alongside this one do the same thing, including NORMETOObject in place of CNIObject. I want this file to match them so the project compiles as one. I could add aliases such as "using CNIAdmin = normeto.libs.NORMETOAdmin" to shrink the edit. But that keeps the stale names alive and breaks from what the sibling files do, so I'll replace the references directly. CNIcomponent.getStrFromXML also appears in this file. I'm leaving it alone, because sibling files still call CNIcomponent.makexml and that type isn't part of this rename.

I'm also pruning the usings normeto.libs.wf and Components, since nothing here should need them anymore. The other files are trimming dead usings in the same way. I still need to confirm that no type in this file resolves only through those two namespaces. Otherwise the build will tell me. The NORMETO types are probably in normeto.libs, which stays imported. Another file qualifies normeto.libs.NORMETOTextBox fully, and that fits this assumption.

Edge cases are few, because this is a pure rename. current_focus must stay a static on the renamed text box type, so the null check still guards the tooltip the same way. The `as` cast in the gbSPrx loop has to keep returning null for controls that are not list text boxes. Otherwise old_data clearing would touch the wrong controls, or miss the right ones. The static helpers rootDir, IPv6String, allscriptsInfoHelp, getBoolIniVal and displayDate all need the same signatures under the new name. I should check this, not assume it. The index access into paid, including paid[4] as the license id, is untouched.

For verification, the main check is that the solution builds with no leftover CNITextBox, CNIAdmin or CNIListTextBox references, apart from CNIcomponent. After that, a smoke test should cover a few things. Typing a known diagnosis code still pops the tooltip on the focused box. The Allscripts SSO still builds the service with the same root directory and addresses. Toggling editDrug in the ini still controls the edit handler on drug tabs. Switching special-RX tabs still clears stale list values and shows the stored dates in the same format.